GetPaperSize returns a paper's size already converted into the report's unit of measure. The caller also converts the value, so sizes come out wrong: A5 reported in TWIPS reads as 8391;11906. The method should return the raw 1/10 mm size the printer reports (A5 as 1480;2100), leaving conversion to the caller.

Right now GetPaperSize searches GetPaperSizes for the row whose first element matches nPaper. It then passes the width and height in elements 2 and 3 through _FromTenthMM, rounds them to int, and wraps them in a cDimension. Its caller treats the result as 1/10 mm and converts it again, so the unit conversion happens twice. Keeping the conversion here and changing the caller is the other option, but I'd rather have this method hand back exactly what the printer reports. That keeps it a plain lookup, and conversion stays in one place.

So I return the row's elements 2 and 3 as they are, and correct the doc comment to say 1/10 mm. When no row matches, the method still returns null. The expectation in ReportProFaceTests changes to "1480;2100" for paper 11. Callers that relied on the converted value still need checking.